In the StruWalker visibility menu and toolbar, the display-mode buttons "Edges and Faces", "Faces Only", "Edges Only" and "Hidden" should behave as one mutually exclusive group, like radio buttons. Today "Edges and Faces" does not behave that way. Picking it does not clear whichever other mode was checked, and picking another mode does not clear it, so two modes can look active at once. The UI then disagrees with what the viewer actually renders. "Edges and Faces" should join the same exclusive group as its three siblings, both in the popup menu and on the toolbar.

The designer-generated InitializeComponent builds two sets of StateButtonTool instances for the visibility modes: stateButtonTool5 through 8 and stateButtonTool1 through 4. It also creates an OptionSet keyed "Visibility". The FacesOnly, EdgesOnly and Hidden tools are constructed with "Visibility" as their option set key. Both EdgesandFaces tools, stateButtonTool5 and stateButtonTool1, are constructed with an empty string instead. Further down, stateButtonTool2 has its OptionSetKey set to "Visibility" explicitly before its resources are applied, and stateButtonTool1 has no such line. So EdgesandFaces sits outside the option set. Its checked state toggles on its own and is not cleared when a sibling is chosen. That is the inconsistency users see.

The fix is to give EdgesandFaces the same option set membership as the other three. I'll pass "Visibility" to the constructor for both stateButtonTool5 and stateButtonTool1. For stateButtonTool1 I'll also add the explicit OptionSetKey = "Visibility" assignment, in the same place and form that stateButtonTool2 uses. Doing it in the designer code this way keeps the file in the shape the Infragistics designer writes and reads back, so the form still opens cleanly in the designer. The other route would be to clear the other checked tools by hand in the ToolClick handler. That repeats behaviour the OptionSet already provides and would drift from the toolbar's own state, so I'm avoiding it.

I should check whether any handler currently works around the missing exclusivity, for example by unchecking the other modes when EdgesandFaces is clicked. Once the option set does that work, such code would be redundant and could even fight it. I also need to check whether the OptionSet permits an empty selection. If it does not, clicking an already-checked EdgesandFaces can no longer uncheck it. That is the intended radio behaviour, but any logic that relied on toggling it off needs a look.

A test, or a manual check if the UI isn't covered, should confirm four things. Selecting EdgesandFaces unchecks the previously checked mode. Selecting any other mode unchecks EdgesandFaces. Exactly one of the four tools is checked at any time. All of this should hold for both the popup menu instance and the toolbar instance.